The settlement example scene currently exposes two reading helpers, one that takes a panel and path and returns the single text shown there, and one that returns a column of texts from rows. They exist only so that tests can assert on what the boards display, so the example class carries test-only API. The example should keep just its core job of listing the enabled texts with their paths. The assertion helpers belong with the tests, with the tests reading boards exactly as they do now.

SettlementScene has a Texts method that walks a PanelReferences for enabled TextMeshProUGUI components and pairs each one with its path built by PathOf. Next to it sit TextAt, which picks the single entry whose path matches exactly, and Column, which keeps entries whose path starts with a rows prefix and ends with "/" plus the column name. Nothing in the example seems to need those two. Only the tests call them. I will move them into a small static class in the Tests namespace that calls SettlementScene.Texts, and leave Texts public and PathOf private in the example. I could make the tests call Texts directly and filter inline, but the great hall, storage, house settlers, attributes and statistics tests all repeat the same lookup, so one shared helper is cleaner.

The bodies must stay exactly as they are. Single must still throw when a path is missing or appears twice, and the column filter must keep its StartsWith and EndsWith checks, so that no assertion quietly changes meaning. Every caller moves over: GreatHall, GreatHallColumn, the local Storage, List and Tabs functions, the house Column and Attribute helpers, and the statistics Line helper. I should also grep for any other use of TextAt or Column on SettlementScene before removing them. The new file needs using directives for the UI data namespace that holds PanelReferences and for Example. No new test is needed. The existing tests still passing, unchanged in what they assert, is the check.